Several device classes define their own configuration tabs, technical pages and tool windows (PIN, user card, Smith chart, statistics, EEPROM, config file editor, auto-run and others). However, code that builds the GUI through the common device base type does not pick up these device-specific versions. It probably gets the generic base versions instead, and the compiler warns that members hide inherited ones. Each device's own tabs and forms should be the ones actually used whenever the GUI is built through the base type, so that every model shows its intended controls and settings.

Right now each of these device classes declares its GUI factories as `protected virtual`: GetPINTabControl, GetUserCardTabControl, GetGeneralTabControl, GetSmithChartForm, GetTechnicalForm, the technical page builders such as GetControlLoopTechnicalControl and GetFanTechnicalControl, and the tool forms up to GetAutoRunForm. The bodies look right for the model. The PIN tab is a PINReadOnlyControl. The Smith chart gets 50 and 0. The EEPROM form is told Endian.Big. The config file editor gets 0x90080000u and 0x00020000u. Auto-run always builds AutoRunDualPulsingForm.

The trouble is the modifier. As I understand the hierarchy, the base device class declares these same factories as virtual and calls them itself when it assembles the GUI. A derived `virtual` with the same signature starts a new slot that hides the inherited one; it does not override it. Any call made through the base type probably dispatches to the base implementation, and these device bodies are reached only through a reference typed as the concrete class. That would explain the hiding warnings and why the model-specific tabs don't show up.

The fix is to declare each of these as `override`. I considered marking them `new` to silence the warnings, but that records the hiding as intended and leaves the wrong behaviour in place. Deleting the methods and relying on the base versions isn't right either, because the base cannot know this model's arguments, such as the endianness, the editor addresses or the dual pulsing statistics controls. Changing to `override` keeps every body exactly as it is and only changes which implementation the base's calls reach.

There are edge cases to check. `override` compiles only if the base has a virtual or abstract member with the same name, return type and parameters. So I need to confirm that every factory I touch, including the technical page builders that are mostly called from this class's own GetTechnicalForm, really exists in the base. Any that doesn't must keep its current modifier. The method that returns DualPulsingParamConsolidatedControl sits next to these and also needs its modifier checked. If any of these device classes has further subclasses that redeclare the same factories as `virtual`, those would now hide this class's overrides, so they need the same treatment. Any base factory that is sealed or non-virtual would block the override and needs a look.

The same pattern appears in several sibling device classes, whose GetPINTabControl, GetGeneralTabControl, GetSmithChartForm, GetEditRecipeForm, GetIMDTabControl and similar factories have the same mistake. I want to fix all of them together, so that no single model is left behaving differently. After that, a clean build with no hiding warnings is a useful check that none were missed.

A test should hold a device only through a base-typed reference, ask for the GUI pieces, and check that the results are the device's own. For example, the PIN tab should be a PINReadOnlyControl, the auto-run form an AutoRunDualPulsingForm, and the EEPROM form should use big-endian data. A cheaper guard uses reflection: for each of these factories on each device class, check that the method's base definition is declared on the base class and not on the device. That catches any future `virtual` slipping back in.